Sorting open drawings by the toolbar sort button loses tabs. When two open files share a name but differ in extension or case, such as dwg2.cal and dwg2.txt, only one tab comes back after sorting. Every open drawing should come back exactly once, in sorted order.

In the sort code, each sorted file name in myFileNames is matched back to a tab in takenTabPages. The match compares the name without extension, ignoring case, against the tab's ToolTipText. The inner loop takes the first match whether or not that page has already been reinserted. So when dwg2.cal and dwg2.txt are both open, both sorted entries resolve to the same first page, and the other page never returns to tabControl. I could match on the full path or on the extension too. But myFileNames holds names without extensions, so that would mean reworking how the list is built. The smallest fix is to skip any taken page that tabControl.TabPages already contains. That way each page is claimed once, and pages that differ only by extension or case each come back once.

The existing sort test in Pelvobex.Tests should open a drawing that shares dwg2.cal's stem but has a different extension, dwg2.txt. It should assert that six titles come back, with dwg2.txt placed between dwg2.cal and dwg10.cal. The expected order keeps the natural numeric ordering and puts the "dwg" names before Jan and Mar. The stale comment next to the match also needs to be updated to describe the new behaviour.